In the property grid, editing a property whose label also appears under another category updates the wrong property, namely whichever one with that label comes first. Separately, date/time values are stored with a 12-hour clock and no AM/PM, so afternoon times come back as morning times. Edits should reach the property that was actually changed, and stored times should keep the correct hour.

In the property-value-changed handler, I find the PropertySpec by calling pBag.Properties.IndexOf with only e.ChangedItem.Label. The comment there already admits that a duplicate label in another category resolves to the first match, so the wrong spec's TypeName and stored value row get used. The grid item carries its category through e.ChangedItem.PropertyDescriptor.Category. I want to look up by label plus category. That needs an IndexOf overload on the properties collection that takes both, and I still have to check whether that overload exists or add it. I prefer this to guessing by position in the grid, because category plus label is what the user actually sees as unique. I also want to update the comment to describe the new behaviour.

The DateTime branches, both when adding a new row and when editing an existing one, format with "MMM/d/yyyy h:mm:ss". Lowercase h is the 12-hour clock, and there is no tt, so 15:30 is written as 3:30 and read back as morning. Switching to H keeps the 24-hour hour. A test should edit two same-label properties in different categories and check which row changes. It should also round-trip a PM time through both branches.